In UnrealProfile the field holding a game's config path parts is named `_file`. That reads like a single file or a full path, but it is the path relative to LocalAppData, split into segments, and that is what the constructor parameter `relativeFile` says. The field should be renamed to match so that readers of FindFile don't misread what it holds. Behaviour must not change.

Today the constructor takes `relativeFile` and stores it in `_file`. FindFile looks in `_file` for a segment that is one of ConfigFolders ("Windows", "WindowsClient", "WindowsNoEditor"). If none is found, it tries only the original segments. If one is found, it builds a variant for each platform folder, with the game's own folder ordered first. It joins each variant under `places.LocalAppData` and returns the first one that exists. The short name `_file` hides that the array is relative segments and not a resolved path. That matters right in FindFile, where it sits next to the combined absolute path.

I'm renaming the field to `_relativeFile`, which mirrors the constructor parameter. A name like `_parts` would be a second vocabulary for the same value. The field is private, so every use should be in this class: the assignment, the FindIndex call, the fallback array, the indexing by `platform`, and the substituting Select. I still need a quick search to confirm nothing else in the file reads `_file`. Existing FindFile tests should pass untouched. The cases worth keeping are a path with no platform folder, and a path whose platform folder is missing on disk while another one exists.